The account tree screen has several problems. After a child account is deleted, adding a new child under the same parent can produce a number that already exists. The insert then fails, or the suggested account number shown in the edit form is wrong. Editing a main account breaks when the parent value comes back empty. The company id is also spliced straight into the SQL text of two queries. New sub-account numbers should always be free, the preview should match what is actually inserted, edits should not crash, and the company id should be passed as a query value.

Today a new child of a main account gets its id from the parent id concatenated with the count of that parent's children plus one, cast to integer. The insert handler does this, and so does the callback that fills acc_no_edit with a preview number when sid[1] is "0". The scheme only works while children are numbered contiguously. Once a middle child is deleted, count+1 lands on an id that is still in use, so the insert collides or produces a duplicate, and the preview offers that same taken number.

I want the smallest suffix that is actually free. I'll run generate_series from the child count plus one up to twice the total row count of account_tree plus one. I keep n only where parent_id||n does not appear among id::text in account_tree, and take min(n). Starting at count+1 means that when there are no gaps the result is the same number as before. The upper bound always leaves enough room. The child count never exceeds the total count, so the range holds at least total+1 candidates, and at most total ids can be taken, so min(n) is never null as long as ids are unique. I compare as text because the id is built by string concatenation. Integer addition would give a different number. The preview query and the insert must use the same expression. If they drift apart, the user sees one number and gets another.

An easier-looking option is max(suffix)+1. That would need the suffix parsed back out of the id, and parent ids have varying lengths, so the text-membership test is simpler and leaves no gaps unfilled.

In the row-updating branch for acc_type "0", int.Parse on e.NewValues["parent_id"].ToString() throws when the value is null or not numeric. The update statement only touches name, id and admin, so new_parent_id is not really needed there. Using Convert.ToString with int.TryParse keeps the line harmless when the value is missing.

For the company id, in the SqlDataSource1 select I'll replace {1} with a ? placeholder and add comp_id to SelectParameters as a string. The positional ? form probably matches the provider the data source uses, but I should confirm that. The string.Format call still receives comp_id as an argument. It is simply unused now, which string.Format tolerates. I also need to check whether this method can run more than once on the same SqlDataSource1 within a request, because each call appends to SelectParameters. In DoSelect I'll stop formatting ASPxComboBox1.Value into the text and hand it to db.Get_Data as a second argument. The query text keeps {0}, so I need to look at how that Get_Data overload binds its arguments to be sure it fills that slot.

For tests, I'd delete a middle child of a parent and then confirm that the preview and the inserted id both equal the lowest free suffix, not count+1. A parent with no gaps should still get count+1. A parent with no children should get suffix 1. Saving an edit of a main account with an empty parent_id should go through. The grid and the DoSelect list should return the same rows for a chosen company as they do now.